In the battle's formation editor, tapping a hex that already holds a robot, without dragging, should leave that robot where it is. The formation that is then accepted and sent should be exactly the default one. Our end-to-end test for sending robots to a visit point on the big map only opens the formation editor and accepts it straight away. So a plain tap on an occupied hex is never exercised, and a regression that moves or drops the robot on such a tap would go unnoticed. The test should cover this case.

The existing scenario goes to battle with a scout and opens the formation with FormationButton. It accepts with ControllerFormation/ButtonAccept right away, then goes through the mini map, the big map and PreVisitPoint. It splits its log at two screen dumps and checks the first part for "SET PREVISITPOINT ACTIVE", the second for the visit point button and the third for LabelTime with no visit point left. It also reads the "takes its place" log lines and checks that the two robots end up 8 apart on x with the same y. Nothing in it touches a hex in the formation editor, so the tap-without-drag path is untested.

I'll extend this test rather than write a new one, because this scenario already ends in a sent formation I can observe. Before accepting, I click PrefabHex(Clone)[4], wait 0.5 so the UI settles, and take a screen. That dump must still show BasePointHex/PrefabHex(Clone)[4]/Number with label "1", meaning the first robot stays on its hex. It must not mention PrefabHex(Clone)[11]. I'm inferring that [11] is where a wrongly handled tap would show up; I'll confirm that against the formation controller's hex numbering before relying on it. I also want to check what gets sent, not only the UI state. So I'll assert there is a log line matching "formation … (-12, 0), Scout (-4, 0)" at line end, meaning the first robot keeps cell 3. The game code that prints that line still needs a look to confirm its exact format.

The extra screen command shifts every later dump by one. The existing checks have to move from indices 0, 1, 2 to 1, 2, 3, and the new hex checks go on index 1, the dump taken right after the tap. The spacing assertion between the two "takes its place" lines stays as it is. Only the script, the screen indices and the new assertions change, so the test now pins both the tapped hex's label and the formation that is actually sent.